The JSON schema builders used by the serializable parts (timelines, timeline caches, chart colors and others) are very hard to read. Registering converters, naming a schema type, setting a default value, giving a string pattern and routing JSON token types to members are all done through one-letter members such as b, c, d, f and a. Anyone editing a part definition has to look up every letter to learn what it does. I want these builder and context members to have descriptive names across every part that uses them. The serialized output and the parsing behaviour must stay exactly the same.

Right now the timeline part's AddConverters pushes a ChartRelation onto context.b, then calls the base implementation. The schema setup for TimelineContainer and TimelineItem calls e.f with a type name such as "CT_Timeline". It calls .c("1") or .c("0") to give the default for the boolean-as-"1"/"0" attributes. For Level and SelectionLevel it uses .f with a lambda whose e.a(JTokenType.Integer) and e.a(JTokenType.String) send each token kind to a separate member, plus .c("2") for the default. The behaviour is fine. The problem is purely naming: the same letters mean different things on different types. On TypeSchema, f names the type. On a member builder, f configures routes, c sets a default and d sets a pattern. On PartContext, b is the converter list, and on ContentNameList, c is the folder-name list.

The fix is to give the members that have a clear meaning names that say what they do. PartContext.b becomes Converters, ContentNameList.c becomes FolderNames, and TypeSchema.f becomes WithTypeName. On the member builders, the default setter becomes WithDefault, the pattern setter WithPattern, the routing configurator WithRoutes, and the per-token call on the route list Route. I keep the With prefix on the fluent setters because they return the builder for chaining, just as WithTypeName returns the TypeSchema. I am deliberately leaving the member-declaring calls (b, c, g) and the JSON-name call a alone for now. Their meaning is tied to value, object and list properties. The TypeSchema doc comment already explains them as Property, ObjectProperty and ListProperty, so renaming them would widen this change a lot without the same payoff. I could have added descriptive aliases next to the old letters. Two names for each operation would only add to the confusion, so I rename them outright.

The doc comment on TypeSchema refers to the type-name setter by its letter, so it needs updating. The declarations in the shared AutoIo infrastructure change, and then every call site must follow: this timeline part, the timeline cache definition part, the colors part, and probably several more parts that use the same builder. Since these are plain renames of internal members, the compiler will flag any call site I miss. That is the main safety net. I still need to check whether anything reaches these members by reflection or by string name. That would fail silently.

The edge cases are about keeping the arguments the same. Defaults must keep their exact strings: "1" for the display flags, "0" for LockedPosition, "2" for the levels. The patterns such as "^[0-9a-fA-F]*$" must stay character-for-character identical. Route order within each WithRoutes block, Integer or Float first and then String, should be kept in case resolution depends on order.

For tests, I want round-trip checks on a timeline part. An absent showCaption should still read as the "1" default and an absent lockedPosition as "0". A level given as a JSON integer and one given as a string should each land on the same members as before. The type names such as "CT_Timeline" and "CT_TimelineCacheDefinition" should still appear in the generated schema. A ChartRelation converter should still be present in Converters before the base converters run.